When a CorridorFeatureLine is built with the second constructor, the station-based queries (PointByStation, OffsetElevationByStation, CoordinateSystemByStation) do not work, because that path never sets the internal baseline they rely on. Feature lines should support station queries whichever constructor creates them.

Today the class comment itself records that the station queries read _baseline, and that only the first constructor sets it. The second constructor looks up the baseline by name on the corridor and stores it in the public Baseline property, then preloads _points. _baseline is never touched there. So any station-based call on a feature line built this way probably fails on a null _baseline, even though a valid Baseline exists on the object.

The simplest fix is to assign _baseline from Baseline right after the lookup, inside the same try. If BaselineByName throws, the catch leaves Baseline null as before, and _baseline stays unset, so construction still does not fail. I could instead make the station queries read Baseline, but the field is what they and the first constructor use, so I keep that. The class comment needs updating to match. A test should build a feature line through the second constructor and check that PointByStation returns a point.